The printed configuration report leaves out the linearization settings. The linearization section contributes only whatever rows its base class provides. The report should also show a titled linearization section with the number of segments and each segment's input and output coordinates, like the other configuration sections.

Right now CLinearize.GetTableToPrint takes the list from MyBase.GetTableToPrint and returns it as is, so none of the linearization parameters reach the print. The other wizard sections (alarms, scale, serial comm, filter) are getting the same treatment: they take the base table, add a title through PrintTableTitle, then append label/value string pairs built from the form's resource captions. I'll follow that pattern here so the output looks uniform.

The title comes from "tmCaptionLinearize". Its placeholder is empty when ClassName is "CLinearize" and "tmCanaleF" otherwise, the same approach CInOutScale uses, so a derived channel-F class gets a distinct caption. Next comes a row for NumSpezzate. Then I loop from 0 to NumSpezzate - 1, and each iteration adds two pairs: the Label1 caption with the 1-based index and CoordinateIn(i), and the Label2 caption with the index and CoordinateOut(i). I assume NumSpezzate never exceeds the coordinate arrays' length. That needs a check, and a test should pin the row count and the ordering for a known segment count, including zero.